Several places turn FHIR date-times into DateTimeOffset by calling ToDateTimeOffset with no argument, or with null, which leaves the offset for values that carry none up to the method. I want every such conversion to state its offset. The MinValue sentinel should stay at zero offset, and ordinary values should use the machine's current UTC offset, so results are predictable and match what the comments say.

In this model, TimeStamp and the end-time handling already convert ordinary values with TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow). The special case where DateAssertedElement or the period's EndElement equals new FhirDateTime(DateTimeOffset.MinValue) still calls ToDateTimeOffset() with no argument, and so does the EndTime getter. Those calls probably go through a helper I am dropping, since a neighbouring file loses its using of LANBEREX.Docstore.Extensions and replaces ToDateTimeOffset(null) with TimeSpan.Zero. From here on, each call site passes an explicit TimeSpan.

For the MinValue sentinel I pass TimeSpan.Zero, not the local offset. DateTimeOffset.MinValue with a positive offset would put its UTC instant before the minimum, so that conversion probably fails on machines east of UTC. Zero keeps the sentinel round-tripping exactly. The EndTime getter gets the local offset so it agrees with the other conversions in this file. Its comment, which says the end gets no local-offset handling, is then out of date and needs rewording. The related model and helper files need the same explicit offsets.

Tests should check that a MinValue DateAsserted or period end comes back as DateTimeOffset.MinValue with zero offset. They should also check that an offset-less date-time comes back at the current local offset through TimeStamp and EndTime, and that a value with an explicit offset keeps its instant.